A tRFC rollback for a known transaction currently does the same thing as a confirm. It drops the extracted data and leaves the transaction waiting to be removed, so a later commit quietly sends nothing. A rolled-back transaction should stay marked as rolled back, and any later commit of it should fail, so that SAP can tell a rollback apart from a confirmation.

The rollback handler in SimpleInjectorTransactionalRfcHandler opens a scope and looks the transaction up with GetTransaction, which fails with RFC_NOT_FOUND for an unknown id. For a known id it then calls ConfirmTransaction. On InMemorySAPTransactionManager, that clears ExtractedData and sets the state to AwaitingConfirmation. A rollback therefore ends up in the same state as a confirm, and a later commit of that transaction succeeds while sending nothing. I want to keep the record rather than remove it, because a rollback should be remembered and a later commit must be able to see it.

My plan is to rename the manager operation to RollbackTransaction and have it set TransactionState.RolledBack while still clearing the data, then call it from the rollback handler. The commit path probably needs to reject the RolledBack state, and the other implementers and callers of ISAPTransactionManager still need checking. Tests should pin down three things: rolling back a known id leaves it RolledBack with empty data, rolling back an unknown id still fails, and committing after a rollback fails.